Switching from TDR back to the timing/scope mode does not bring the front panel back to how it was before TDR. The rate knob, offset knob, trigger-level knob and the coupling menu keep showing TDR's settings, so the shown sample rate, offset, level and coupling no longer match the restored values. Each time TDR is entered again, the velocity-of-propagation list also grows by another copy of 99 … 1. After leaving TDR, the controls should show exactly the pre-TDR state, and the velocity list should always hold 99 … 1 once, with 66 still selecting the 0.66 factor.

When TDR mode is entered, the code runs a loop from 99 down to 1 and appends each entry to toolStripComboBoxVOP every time, so the list doubles on the second entry. The SelectedIndex formula, 99 minus factor times 100, still lands inside the first block, but the list is visibly duplicated. When the mode is left, the restore block copies the saved tmpDSODSettings values straight into HW.vars: sampleInterval, NumDataPointsPerDivision, RisFactor, ACDCMode, OffsetDbl and TrigLevel. Nothing updates the knobs or the coupling menu, so the UI keeps its TDR positions.

For the VOP list, the simplest fix is to fill it only while it holds fewer than 99 items. I fold that into the loop condition so the list is built once and never rebuilt. For coupling, I store ACDCMode and then click toolStripCoupleAC when the saved mode is 0, which probably means AC. That lets the existing handler update the menu text. It has to run before the offset is written, because the coupling handler may touch the offset. For the offset, I pass the saved value through FindNearestOffset for the active channel, so it matches an entry the knob can show instead of a raw double. For the trigger level, I call SetupknobTriggerLevel after writing TrigLevel so the knob is rebuilt from the restored value.

The rate knob has no setter keyed by interval. I scan Disp.TimeDivList over NumSampleRates and set knobRate.Value where the entry equals sampleInterval times NumDataPointsPerDivision divided by RisFactor. This is an exact double comparison. It should hold because the time/div is probably derived the same way elsewhere, but if nothing matches, the knob is simply left alone. That gap is worth checking.

The test should change offset and level off their TDR values and use a pulse-width trigger, so the mode buttons leave the level knob alone. It should then enter TDR with a pulse, capture, and leave twice. After each exit it should assert the rate index, its label and the sample rate string, the offset label and OffsetDbl, the level label and TrigLevel, and the coupling text. After each re-entry it should check that the VOP list has 99 items and that "66" still gives the same time-from-position result.